In the black market, the recharge tab only pops a "recharge closed" prompt and never opens a recharge panel. The "need more coins" popup's recharge button only closes itself. Players should be able to reach a working recharge screen from both places, so they can top up when they run short.

Right now OnTabRecharge, when turned on, calls UIUtils.ShowPrompt with "recharge_close" and stops there. It never sets m_currentTab, the toggle or the panel. So the tab does nothing useful. I'll make it behave like the other tabs probably do: set m_currentTab to TabType.RECHARGE, set the toggle on, color the label black, run DisableAllButton and DisableAllPan, then lazily create a BlackmarketRechargePan, refresh its data and show it. Creating the panel lazily keeps it from being built until someone needs it. RefreshData runs every time the tab opens, so the coin figures stay current. The off branch is left as it is.

BlackmarketNeedMoreCoinsScene also has to change. After PopScene it casts CurrentScene to BlackmarketBaseScene and calls ChangeTab(TabType.RECHARGE). That cast assumes the popup always sits on top of the black market, which I still need to check. Its class comment has to be updated to match. A test should check that opening the tab shows the recharge panel, both from the tab itself and from the popup button.